The CRL revocation code reads badly because its locals are misnamed. The parser that reads a downloaded CRL is called `ocspr`, which suggests an OCSP responder. The loop variable over LDAP search-result attributes has a meaningless name, `hsah`. I want these renamed to say what they hold, with no change in behaviour. Someone auditing revocation checking should not mistake CRL handling for OCSP.

In the CRL download paths, the code builds an `X509CrlParser`, stores it in a local named `ocspr`, and calls `ReadCrl` on the fetched bytes. This happens once in the non-LDAP path and again inside the LDAP branch. The LDAP branch walks `sre.Attributes` as `DictionaryEntry` items named `hsah`, casts each value to `DirectoryAttribute`, and takes its first element as the CRL bytes. The logic is correct, but the names mislead. `ocspr` points to OCSP even though this is plain CRL parsing. `hsah` says nothing at all. This is part of a wider cleanup of cryptic locals elsewhere in the codebase.

I'll rename both parser locals to `crlParser` and the loop variable to `entry`. I'm keeping the scope to renames and not restructuring. For example, I could pull the duplicated parse-and-fill-`ri` sequence into a helper, but that would mix a behavioural refactor into a cosmetic change. Each rename stays inside its own block, and the two `crlParser` declarations sit in separate scopes, so nothing collides. No other file should reference these locals. Existing revocation tests should pass unchanged, and a compile is the main check.